Several achievements never move in play. Crashing the ragdoll into the placed block, getting every fish of one pool onto the ragdoll, and having the ragdoll burn in one pool while frozen in another all stay at zero. The disco achievement, which asks the disco to keep going for thirty seconds in one go, never counts either. Players who do these things get no credit, and the achievement slots after them never come up. These achievements should progress and complete as described, and the disco clock should start over whenever the disco stops. Tests should pin this down.

The game pieces involved do their jobs. The ragdoll part handles collisions, the water pool lets its fish attack and tracks parts in the water, and the disco starts and stops its show. None of them tells achievements 33, 69, 70 or 77 anything. The achievement classes exist, but nothing calls them, so their progress stays at zero. The fix is to report each event where the game already decides it happens, not to add a separate watcher that polls the ragdoll.

For the block crash, the collision branch in RagdollPart already resets other achievements on impact. I compare the collision's game object with Game.instance.placementGrid.GetBlock() and call Achievement33.Progress() when they match. For the piranhas, WaterPool's attack path is where a fish damages a part, so that is where I report the share of the pool's fish on the ragdoll: fishOnRagdoll divided by m_fish.Count. A ratio lets the achievement show partial progress. With three fish, two holding should read two thirds. For fire and ice, the pool's per-part update gets an else-if chain. A part that is burning calls TrigerFire with the pool's game object, otherwise a frozen part calls TrigerCold. Passing the pool object lets the achievement require two different waters. Because burning is checked first, a part that is both burning and frozen in the same pool counts only as fire there.

For the disco, StartDisco and StopDisco are the natural hooks, next to the existing Achievement78 call. Calling Achievement77.Start and Stop from them gives a clock that runs only while the disco is on. That clock has to start over after any stop, since the requirement is thirty seconds in one go.

The edge cases I want the tests to catch are these. The fish ratio must not reach 1 until the last fish holds on. The ice gun freezing a leg that is already burning in the first pool must not count as cold for that pool, so after fire in one pool the progress reads one half, not complete. A frozen arm placed in the second pool then finishes it. For the disco, moving the ragdoll out of reach for one m_attackDelay has to stop it. After coming back, 25 seconds should show 25/30 and not complete, and the achievement should complete within a few more seconds.

In the tests I mark earlier achievements as done with DoneBefore, so the slots under test move up. I assert the slot numbers first, because a wrong slot would make every other check meaningless. Each item gets placed on the grid in a spot that fits it: the block in the centre, pools on the floor, the ice gun on a left wall, the disco on the ceiling. The disco needs the full version, so the disco test starts with StartWithFullVersion. I drive the fish one at a time by triggering both the pool and the fish, then wait out fishAttackDelay. Completion is false until the third fish and the ratio is checked at the second. The disco checks use one-decimal tolerance, since the timing moves in frame steps.

Alongside these, the other files add similar one-line hooks for other achievements, so the tests stay focused on the four events above. Everything else is left to the tests that already exist.